The game scripts still depend on Boo.Lang.Runtime and UnityScript.Lang helpers for plain string concatenation, null checks, equality and array length. These legacy runtime libraries are a problem for current Unity versions. The scripts should use ordinary C# instead, while log output and gameplay behaviour stay unchanged.

In GameController, Awake, the Home branch and the Hell branch each log with RuntimeServices.op_Addition, joining a string literal with either analyticObj.name or the Gamelevel value. That helper does dynamic addition. C#'s + on a string and any object already performs the concatenation these calls need, so plain + keeps the printed text the same, including the missing space after "analyticObj" and "Gamelevel". I keep that missing space rather than fix it, since only the dependency should change. Once these three calls go, nothing else in this file should need Boo.Lang.Runtime, so the using directive can be dropped. A compile run will confirm it.

The other scripts follow the same pattern. RuntimeServices.EqualityOperator becomes != null or ==. Extensions.get_length becomes .Length. In collider_detector, h changes from object to int so that h == 1 compares values and not references. h is assigned on every path, so it needs no initialiser. A test should check that the log strings and drop choices are unchanged, and that the project builds without the UnityScript and Boo assemblies.